The pitch-type spin-axis facet group casts every at-bat event to IReadOnlyPitch before it reads SpinAxis. The cast adds clutter and hides that the event type already offers the value. The code should read the property directly, with behaviour unchanged, to match the other cleaned-up facet groups.

Today PitchTypeSpinAxisFilterFacetGroup reads SpinAxis in three places: the min/max selection in GetItemsForMinMax, the zero check in IsExcludedFromMetricCount, and SelectPitchValue. Each one goes through an explicit ((IReadOnlyPitch)…) cast. The same cast pattern appears in the release-height, release-side, spin-rate and tilt groups, and I am removing it there too. Dropping the cast only compiles if IMultiGameAtBatEvent exposes SpinAxis itself, probably by inheriting from IReadOnlyPitch, and I should confirm that. If it exposes the member some other way, a different member could be picked, so the casts can go only once that is confirmed.

The logic must stay exactly as it is. The min/max filter keeps SpinAxis.IsPositive(), and exclusion keeps IsEffectivelyZero(). The missing null check on items stays as it is, as its comment says. I am not changing behaviour here, only readability, so I am not rewriting the predicates. A test should check that min/max, metric-count exclusion and selected values are the same as before for zero, positive and negative spin axes.